The input settings tests check more than the key bindings. The menu toggle test also checks that F6 opens and closes the main menu, and the only-dealership deletion test also checks what happens after N. Keep these tests to the F5 toggle and the Y/N prompt.

Right now `F6AndF5ToggleTheMenusButNotWhileWanted` presses F6 twice and checks that `MainMenuShown` appears in `ScreenText` and then goes away. After that it does the same for F5 and `CoreMenuShown`. The deletion test creates "Lot One", presses N and runs three frames. It checks that the feed contains "Press Y to Delete and Press N to Cancel". It then also requires `LastFeed` to be "Deletion cancelled." and `Dealership_Management.dealerships` to still contain "Lot One". Those last two checks are about what cancelling does, not about which keys are asked for. So I drop them and rename the test to `TheOnlyDealershipsDeletionAsksForTheYAndNKeys` so the name no longer promises N cancels.

I also drop the F6 open/close pair and keep the F5 checks. The F6 key is still exercised in the dealership tests, where pressing F6 leads into "Create New Dealership". What the test should still pin down is the prompt text in the feed and the F5 core menu toggle. Whether the cancel message and the surviving dealership are checked anywhere else probably still needs a look, so that this behaviour doesn't end up untested.